Copying a ProcessDocResult with the copy path that takes another ProcessDocResult as its source loses two pieces of error information. The kind of error, TypeOfError, is not carried over, and neither is the lock-exception flag, IsLockException. Code that works on a copy then sees no error type and a cleared lock flag, even though the original recorded both, and can misjudge whether an upload failed or was blocked by a lock. The copy should keep every error field of the source. The existing copy test should check both of these fields.

The copy routine in ProcessDocResult assigns field after field from src. It covers the database flags, the download and upload flags, GeneralErrorMessage, the Prm and Alt error messages and texts, IsException and the exception location, message and stack trace. It never assigns TypeOfError or IsLockException, so a copy probably keeps whatever defaults those members start with. Presumably the two members were added to the class after the copy routine was written and no one extended it.

The fix is to add the two assignments next to the fields they relate to. TypeOfError goes beside GeneralErrorMessage, and IsLockException goes right after IsException. I could switch to something generic like MemberwiseClone or reflection, and that would stop this kind of drift. But the routine deliberately deep-copies Ixs_Ulo (the test asserts NotSame), so a shallow clone would change that behavior. Explicit assignments fit the existing style. TypeOfError is an enum and IsLockException is a bool, so plain assignment is enough and there is no sharing issue. I should probably also check whether any other copy or merge helpers for this class leave out the same fields; that still needs a look.

The current test builds a fully populated source and checks each field on the copy. I'll set TypeOfError to a non-default value, TypErrUloEnum.UpldAlt, and set IsLockException to true. Then I'll add IsLockException to the combined True assertion and add an Equal check for TypeOfError. Using a non-default enum value matters, because a default would let a missing assignment pass unnoticed.